When loading the approved buttons fails during help-center initialization, the exception goes unobserved and the help-center list is never populated. The page should still show its list, including the RIA-dependent entries, even when the approved buttons cannot be retrieved.

Initialize is async void and awaits _verticalsHelpers.ApprovedButtons(null) before doing anything else. If that call throws, the exception escapes an async void method, nothing observes it, and execution never reaches the code that builds the local _helpCenterItems collection, checks _RIAHelper.GetRiaClient(), and finally assigns HelpcenterItems. The page ends up with no list at all, even though most of its items have nothing to do with approved buttons.

I'll create the local collection first, then wrap only the await and the loop that adds the messages in a try/catch that writes the exception with Debug.WriteLine. Everything after that runs regardless, so the single HelpcenterItems assignment still happens once. I keep the catch narrow rather than wrapping the whole method, so failures in the RIA branch are not silently swallowed too. A test should make ApprovedButtons throw and check that HelpcenterItems is still set, with the non-approved items present.